Every test class in the test project carries its own private helper for running raw SQL against the account set. The copies have drifted apart. One runs several commands and reports the database error when a command fails. Two return the query's rows but fail with no explanation. Another opens its own connection and checks nothing. Seeding and clean-up therefore behave differently from class to class, and a failed statement can go unnoticed or give a bare assertion failure. I want one shared way to run SQL from any test: several commands, rows back, and a clear error when something fails.

In this class the private `Sql(params string[] commands)` builds a `DataAccessParameter` from `Service.ConnectionString`. It adds one `DataAccessSub` row per command with no result-table name and runs it through `AccessSqlCommand`. It then asserts success, using `Service.Message(outDataSet)` as the failure text when an `Exception` table is present. `KfBillTests` and `RpBillTests` each have a near copy. Theirs takes a single string, names the result `ReturnTable`, returns that table, and asserts with no message. The base-data test class is different again: it opens a `SqlServer.SqlConnection` and calls `ExecuteNonQuery`, so whether its statement succeeded is never checked.

The need is a single helper on `Service`, next to `Run`, `Call`, `NameValue` and `Message`, that every class calls. The alternative the code suggests is to keep the per-class helpers and only align them. That would leave four places to keep in sync, and they have already drifted. A static helper on `Service` fits the way the tests already reach for `Service.ConnectionString` and `Service.Message`. It also lets each test file stop referencing `VelveDex.BR.Common` and `VelveDex.DA` directly. In this file those two usings exist only for `DataAccessParameter` and `AccessSqlCommand` inside the old helper, so they can go once it does.

The shared `Service.Sql` has to cover every current caller. This class passes several separate command strings in one call, for seeding, inserting a fake in/out bill, and deleting rows afterwards. `KfBillTests` passes one string holding several statements joined by semicolons. `KfBillTests` and `RpBillTests` read `.Rows[0][0]` from the result, so the helper must return a `DataTable`. The callers here simply ignore that return value. The shape that fits all of them is a params array of commands that returns the rows of the query. For a multi-command call, which result comes back needs a decision. The natural choice is the last statement's rows, so a trailing SELECT still works, but I should confirm how `AccessSqlCommand` fills `ReturnTable` when several sub-rows share that name.

Edge cases follow from that. Pure INSERT, UPDATE, DELETE and REPLACE calls must not break when asked to return a table. They should return an empty table or one the caller ignores, not throw. A failed statement must fail the test and carry the database message the way this class's version did, so the `Exception` table check should move into the shared helper. The base-data class's statements will now be asserted, where before they were not. If any of them was quietly failing, it will now surface, and that is the point. `INSERT IGNORE` and `REPLACE INTO` seeding stays idempotent either way.

In this file the edits are mechanical. The calls in the base-data setup, in `CollectViewsAndGoodsPicker`, and in the shortage and arrangement test switch to `Service.Sql`. The private helper goes away. `KfBillTests.Sql` is `internal`, so I need to check whether any other class calls it before deleting it. `RpBillTests.Value` should keep working on top of the returned table. The base-data class's `Sql` disappears the same way, and any remaining files with their own copies need the same treatment.

For testing, the existing suites are the main check. Seeding, stock lookups such as `Stock("K2")`, the `COUNT(*)` and `SUM(EndQuantity)` reads, and clean-up all flow through the new helper. It is also worth pinning down directly three things. A SELECT returns its rows. Several commands in one call all run. A deliberately bad statement fails with the database's message in the assertion text rather than a bare false.